When a game mode with no settings is selected in the multiplayer game mode menu, the menu's list of setting items still holds the destroyed items from the previous mode. Selecting a settings-less mode should leave that list empty, so nothing later touches dead objects.

Right now SelectGameMode walks settingItems and calls Destroy on each item's gameObject, then loads the mode's default settings. If showedSettings.fields is empty it returns early, before any new items are made, and settingItems keeps pointing at the destroyed items. Anything that reads settingItems afterwards, such as the list view's data source methods, probably reports a stale count or reaches into objects Unity has already destroyed. The simplest fix is to clear settingItems to an empty array right after the destroy loop, ahead of the early return.

That way every path through the method, including the empty-settings return, leaves no dead references behind. The path that does have fields presumably assigns a fresh array afterwards anyway, so resetting it early costs nothing. I could instead clear it only in the empty-settings branch, but clearing it once next to the destroy loop keeps the cleanup and the reset together. A test should pick a mode that has settings, then one with no fields, and check that the list is empty with no destroyed items left in it.